In the ColourOrder game, tapping a tile does nothing because the tile buttons are not wired to the game, so the game cannot be played by tapping. The screen also shows a score that the game never uses. Taps should play the game, and the unused score should be hidden.

At present the ColourOrder scene builder puts a Button on each tile image, but nothing listens to its onClick. The only way to drive incrementcolor is to call onClickBtn directly, which is what the tests do. A real tap therefore does nothing. I'll hook each button's onClick to game.onClickBtn with the tile index. I need to copy i into a local first, because a lambda that captures the loop variable itself would see its final value rather than the tile's own index. NumberOrder has the same problem and gets the same fix. Both screens also show ui.score, and these games don't appear to use it, so I'll hide it.

The tests should switch from calling onClickBtn to using "tap". They should check that no "heart" and no "Score" appear on screen. Tapping the first tile twice should not bring up GameOverDialog. After the rest of the order is tapped, the level should advance.